The smart rewording feature no longer builds against the reorganised shared libraries. The progress display, the Office globals that hold the rewording and translate URLs, the notification lookup and the serialization helpers have all moved or changed shape in the common projects, and this file still refers to them the old way. Rewording and rewording-with-translation must compile and behave as before. The progress display must open during the call and close afterwards, server-sent notifications must still appear next to the result, and requests must still go to the same URLs.

Right now the rewording flow calls PuCommon.Model.ProgressManager.Show with REWORDING_IN_PROGRESS before it fetches the response, and PuCommon.Model.ProgressManager.Close in the finally block, so the display closes even when the call or deserialization throws. It turns the response's Notification into a notification through the static NotificationManager.TryGetNotification, then hands it to the injected _notificationManager with AddNotification. Both request builders, the plain one and the translate one that adds TargetLanguage, read their URL from ZaltaVan.Model.Helpers.OfficeGlobals.Instance.

The shared code has been reorganised, and each of these references now points at a place that no longer matches. The progress manager belongs under ZaltaVan.Model. OfficeGlobals sits in ZaltaVan.Model.Office. Notification lookup is becoming a service: other call sites are starting to take INotificationManager from the service provider and stop using static helpers. The serialization types used for the response probably live in PuCommon.Model.Serialization, so the file needs that namespace.

The easiest fix is to keep the fully qualified style already used at each call site and just change the namespaces. I could add using directives and drop the qualifiers, but the qualified names are probably there to avoid clashes between same-named types in PuCommon and ZaltaVan, so I keep them. For notifications I call TryGetNotification on the _notificationManager instance the class already holds. That way it doesn't need a second dependency or a static entry point, and lookup and display go through the same service. I still need to check that the instance interface really exposes TryGetNotification with the same null-on-failure result, because the code after it relies on a null check.

Nothing about the behaviour should change. Show and Close stay in the same try/finally, a notification still doesn't stop the new text from being applied, and both URL properties keep their names. A test should check three things. The progress display closes when the response manager throws. A response that carries a notification calls AddNotification on the injected manager, and a response without one skips it. The translate request includes TargetLanguage and uses SmartRewordingTranslateUrl, while the plain request uses SmartRewordingUrl.